Several data-access methods in the project system store a network call's boolean result in a local variable named `ret` and then return that variable on the next line. This adds noise and makes the methods read longer than they need to. Tidy these methods so each one returns the call's result directly. The behaviour, the arguments passed and the return values must stay exactly as they are.

In this file, the methods that update the pin managers, RmvPinManager, the method that sends the ObjectCreationManager, and UpdateProjectDB all follow one pattern. Each works out a database name from AccessConfigService.AccessConfiguration.Domain and the active module or sub-app. Each then calls NetObjUtil.SendUpdateContent or NetObjUtil.SendDelete with that name, a CollectionNames entry, and the payload or entity id. The bool result goes into `ret`, and `ret` is returned right after with nothing in between. The local adds nothing: it isn't logged, checked, or reused. So I'll return the call expression directly in each of these spots.

The early guards stay as they are. The update path still returns true when the list is empty, and RmvPinManager still returns false when the active module is not CircuitDesign. The generic type arguments, the argument order and the collection names don't change either, so callers see the same results. I'll leave an inline-and-return pattern alone only where something happens between the call and the return. Other methods in the file that follow the same pattern probably deserve the same treatment, and I should look through the rest of the file and related files for them. No new test is strictly needed because behaviour is unchanged. Existing tests around these update and delete calls should still pass, especially ones that check a false result propagates and that the empty-list shortcut returns true.